In RaidBoss, two local variables have names that mislead readers. In the setup method, the raid boss's info hash is held in a generic `hash` variable. Just after it, the code switches the accessor over to the owner hash, so it is easy to mix up which table is which. In createHpBar, the HP percentage is stored in a variable called `deg`, which suggests degrees, not a 0–100 percentage. The names should say what each value holds, so later edits to cost lookup and HP bar selection are less likely to go wrong. Behaviour must not change.

In the setup method, `hash` holds the "raidBossInfo" table, while `owner` holds "ownerInfo" and `entryData` holds "entry". After those reads, `accessor` is rebound to the owner table, and a comment warns that avatar and grade come from the owner, not the boss. `hash` is later passed to setRaidBossData and indexed with MonsterKey_g to look up the player-point or friend-point cost. A generic name next to two other tables invites pulling a key from the wrong one. Naming it `bossHash` makes its source clear at each use. In createHpBar, `deg` is computed as hp / max * 100 and compared against 66 and 33 to choose a sprite. It is then multiplied by 10 for an Exp on a 1000 scale. That is a percentage, so `percent` fits.

I am only renaming. I could also tidy the owner accessor reuse, or guard createHpBar against a max of 0, which the existing comment says yields Infinity or NaN. But those would change behaviour and belong in separate work. I want this change to have no semantic effect at all.

The thing to check is that every use is renamed, with no stray reference left to an outer or member name. In the setup method, `hash` appears in the declaration, the setRaidBossData call, and both cost branches. In createHpBar, `deg` appears in the declaration, both comparisons, and the Exp assignment. Both are method locals, so nothing outside these methods depends on the names and no other file should need edits. I still need a quick search to confirm that no field named `bossHash` or `percent` exists that the new locals would shadow.

Since behaviour is meant to stay identical, a test should pin what already happens. createHpBar should pick "HpBar_01" above 66 percent and "HpBar_02" above 33 up to 66. It should set Exp to the percentage times ten, with Max 1000. The cost should keep coming from the player table when `own` is true and from the friend table otherwise, keyed by the boss table's MonsterKey_g entry. A successful compile plus those checks is enough.